A query with properties but no return marker, such as one that selects a title with only a property annotation, does not come back as an object carrying those properties. It should yield an object whose properties are the declared ones, while queries that nest results under @result stay virtual.

When no @result item exists, ResultParser builds a synthetic Result named NameGen plus "_Result", puts the leading items in front, and calls Recursive on it. That output is treated as virtual, probably from the initializer, whether or not any nested results exist. So a plain property-only query gets a virtual wrapper instead of an object. The virtual flag should depend on what the tree holds. Recursive gathers child items into `all` but never records them on the parent's Props. I add `all` to `parent.Props`. Then, after Recursive, I set IsVirtual to true only when some prop has Action Return.

I decide this after parsing, not up front. Only the finished Props show whether nested results exist. I still need to check that nothing else fills Props, so items are not added twice. A test should check that a property-only query returns an object whose Title equals the input. It should also check that the "Card" case, with its @result.Head and @result.Sum children, keeps working as a virtual root.